Sign-in ignores the phone's system proxy. On a device configured with an HTTP proxy, the sign-in client still connects directly, so it fails when the sign-in host is only reachable through that proxy. The reachability check already uses the proxy, and sign-in should as well.

Build creates the DefaultHttpClient with _webProxy and no other proxy. According to the doc comment, the SetBaseServer(IWebProxy) overload fills that field. The proxy given to the base class's SetSystemProxy, which is probably stored in _proxy, is never read by Build. When the app sets only the system proxy, which is probably the path that carries the phone's http.proxyHost/http.proxyPort, the client gets no proxy and tries to reach the sign-in host directly.

I will pass _webProxy ?? _proxy. An explicit proxy from the overload still takes priority, and the system proxy fills in when no explicit one is given. I prefer this to dropping one of the two sources, because callers of the overload keep their behaviour. I also need to update the doc comment, which currently says Build never reads SetSystemProxy. The test should give the device a proxy that points at the test servers and a sign-in address that cannot resolve. It should then assert that sign-in still reaches the servers and shows the unable-to-find-account message, which proves the request went through the proxy.